Every time the user picks the last output-format entry and opens the ffmpeg command wizard, the modal dialog is created and shown but never disposed. Its window resources are left for the garbage collector. The dialog should be released as soon as it closes, whether it is confirmed or cancelled, and its behaviour should stay the same.

When the last item in cbConvertionOutputFormat is selected, the code creates a dlgffmpegCommandWizard, seeds getParameters from customConvetionPrameters, and calls ShowDialog. On OK it copies the parameters back into theCustomParameter and customConvetionPrameters. Otherwise it returns early. A form shown with ShowDialog is not disposed when it closes, so each visit leaks a form and its handles until finalization. The fix is to wrap the form in a using block around the whole interaction. The early return on cancel also has to sit inside that block so disposal still happens on that path. I could call Dispose explicitly before each exit, but using covers both branches and any exception without duplicating calls.

The parameters must still be read from the form before disposal, and they are, because the assignment happens inside the block. Nothing else needs changing. A test should check that OK stores the parameters, that cancel aborts the conversion, and that the dialog is disposed in both cases.